When the main window opens, font scaling makes the calendar larger than its panel. Its right edge runs past the calendar view panel and the month arrows drop below it, so part of the calendar can't be seen or clicked. The calendar and its arrows should stay inside the panel.

The calendar is probably sized and placed to fit panelCalendarView before the form is shown. The form's font scaling runs after that and grows the calendar again. By the time the window appears, the calendar is wider than the panel and the navigation buttons sit below it. The simplest fix is to fit the calendar a second time in the CYCLE_Shown handler, once scaling is done. I prefer that to turning off autoscaling for the calendar, because the rest of the form still scales and the calendar should grow with it. A second fit only has to pull the calendar back inside the panel.

The calendar test should check that calendar.Right is no more than the panel's ClientSize width. It should also check that bn_left's Bottom is no more than the ClientSize height. The failure messages should print the calendar bounds and the panel size, so a scaling difference between machines is easy to read.